When the user leaves the Finish Session page and comes back to it, the page shows nothing fresh: its data is not reloaded and its setup does not run, so the summary is stale or empty. Returning to the page should behave like the first visit, with the session's data loaded again.

Right now the constructor sets a FinishSessionViewModel for the given sessionIdentifier, and OnDisappearing sets BindingContext to null. The existing comment even admits the consequence: a page shown again has no view model, so OnAppearing's cast of BindingContext to FinishSessionViewModel yields null and the reload and Setup are skipped. The view model probably disposes itself when the page disappears, so just not clearing the context wouldn't help; the old instance would be unusable anyway.

I'll keep releasing it on disappear, but store the session identifier in a readonly field and, at the top of OnAppearing, create a new view model if BindingContext is null. That has to happen before base.OnAppearing, since the base presumably notifies the bound view model that the page is appearing. The first appearance is unaffected because the constructor already set one. I'll update the OnDisappearing comment to match. A test should show the page, hide it, show it again, and check that a new view model exists and that reload and Setup ran on the second appearance.